The virtual values evaluator gets the inheritance direction backwards when a type check or cast has an unknown or negative result. It marks the result as potentially null in the wrong cases, which leads to false or missed null diagnostics. It should test the relationship between the declared and right-hand types the right way round.

In the branch where `compRes` is `ObjectTypeInfo.Unknown`, `NotType` or `PossibleNot`, the evaluator makes the result a `ReferenceVirtualValue` with `NullState.PotentialNull`, but only when `TypeUtils.IsEqualOrBaseType(rightType, declType)` is false. That argument order asks whether `rightType` is equal to or a base of `declType`. The intended check is probably the reverse: whether `declType` is equal to or a base of `rightType`. So the potential-null result currently fires for the wrong base/derived pairs and is skipped for the ones that need it. The fix is to swap the arguments. Rewriting the condition or adding a second helper would repeat what `IsEqualOrBaseType` already does.

I still need to check the parameter order in `IsEqualOrBaseType` and look at other callers in this evaluator for the same mix-up. The `IsTrivialProperty` and `AnalyzeUsageBetween` call-site updates elsewhere are separate work. Tests should use a base/derived pair with an unknown comparison in both directions, plus identical types, which the swap leaves unchanged because the check is symmetric there.